The trick select grid misbehaves when the list of tricks grows. On refresh, only the buttons that already exist are re-sorted and re-assigned, so any trick entries beyond the original button count never appear. The "jump to next new trick" search also stops at the end of the list instead of wrapping back to the start, so it misses unused tricks that come before the last found position. Selecting a trick when nothing is selected yet, or when the previous selection is no longer listed, throws an exception. All visible tricks should show, the search should wrap, and selecting should never throw.

Today the refresh path re-sorts the existing buttons and re-assigns one sorted entry to each of them. It adds each button to m_trickButtons and m_trickButtonLookup, keyed by Trick.Type. If _sortedEntries is longer than buttonsToSort, nothing creates the extra buttons, so those tricks drop out of the grid. I want a second loop after the reuse loop, running from buttonsToSort.Length to _sortedEntries.Count. It instantiates m_trickSelectButtonPrefab under this transform and wires it up the same way the existing setup does: layer, Trick, SettingsControl, the click and used-state events, icon refresh, activation, Toggled false. It registers the button in both collections and places it with PositionScrollViewButton at index i. I'm not redesigning this into a pool, because the reuse model stays as it is. The grid just needs to grow when entries outnumber buttons. The summary comment needs to say that new buttons are only created for the overflow. The duplicate-Type rule still holds for the new buttons, because Add throws on a repeated key.

The new-trick search loops from m_newTrickSearchStartIndex to the end and stops there. Any unused button before the start index is never found until the index is reset. I'll iterate n over the button count and compute i as (start + n) % count. That visits every button exactly once and starts where the last search left off. If the list is empty the loop body never runs, so the modulo never executes and there's no division by zero.

ToggleTrickButton indexes the lookup with m_currentSelectedTrickButton directly. The existing comment admits this throws when the id is null or no longer present. I'll guard it with a null check and TryGetValue, and untoggle only when a different previous button is actually found. The rest of the toggle logic should then proceed as before.

Tests should cover three things. A refresh with more entries than existing buttons should give one button per entry, each in the lookup and positioned at its index. The new-trick search, started past an unused button, should wrap around and find it. Toggling with no prior selection, or with a stale one, should not throw and should still select the new button.